The selling setup in the manufacturing job tests writes too much straight into the database. It sets the current user's "can sell" flag on the staff table and inserts the reduced and exempt VAT rates into the external table by SQL. Both of these have real screens that enter them: Staff/Users has a "Can Sell" option, and Currency Maint. can add a tax rate. The setup should make the user a sales person and add the two rates through those screens, so the tests exercise the paths real users take. Only data that no screen enters should still be seeded directly.

Today EnterSelling seeds several things once, guarded by the shared selling flag. It inserts order type levels 2 and 4 to 7, updates s3STAFF to set CANSELL for the current UserId, and inserts two post codes and a van size. It then inserts two s3EXTERNAL rows for a reduced rate "R" at 5 and an exempt rate "E" at 0. After that it moves on to the Ranges and Stock Records screens. The comment explains the split: order levels come from a beta-gated screen, and post codes and van sizes have no screen at all. The sales-person flag and the VAT rates do have screens, though, so poking them into tables skips the validation and side effects those screens carry.

I want to keep the direct SQL for the order levels, post codes and van size, since nothing better exists for those. The CANSELL update and the two EXTERNAL inserts should go through the UI instead. The Ranges and Stock Records steps already follow that pattern: open the screen, find the form, act on its controls.

For the user, I go through the main window's bbiSystemOptions. That opens a mySysMenu on the selected tab, and its bbiStaff opens frmStaffAndUser. I focus the gvStaff row whose USERID matches s.Main.UserId, using Single so a missing or duplicate row fails loudly. Then I tick "Can Sell" in clboxOpts; I believe it is index 3, and I should confirm that against the list's items. I wrap the tick in s.Saying and assert it is empty, so an unexpected message box fails the test. I also need to check that ticking the box saves on its own rather than needing a separate save action. If it does need one, the step has to include it.

For the rates, the same menu's bbiCurr opens frmCurrency. I fill txtVATCode, txtVATValue and txtVATDesc, then trigger btnAddNewVAT once per rate. This edition hides that button, so PerformClick probably does nothing on an invisible control. Invoking Control.OnClick through reflection fires the handler anyway, which means an Imports for System.Reflection may be needed. The hidden box is worth noting in the comment: the order screen's VAT boxes use the fourth rate. The old inserts also set SYSID 900305/900306, eINDEX 3/4 and eDEFRATE "False". The screen will assign these itself, so I need to check that the exempt rate still lands where the order screen expects it, probably index 4 in rate order.

Edge cases: the Staff grid may not be loaded until the tab shows, which is why the focus change runs inside s.Boxes.Run. Each Currency add must accept a fresh entry after the previous one, which may need the fields cleared or overwritten, as I do. The comment at the top of EnterSelling should be rewritten to say which items are seeded and which go through screens.

The selling tests themselves should pin this down. The order screen should still offer the user as a sales person and show the reduced and exempt rates in its VAT boxes, and neither screen action should raise a message.